Every wrapper in the vision driver proxy checks for a native error after each call, but the guard it uses has misleading names. The flag reads as though it reports whether the native library is loaded, and the throw call reads as though it builds a fresh error, not hands over the one the native side left behind. Anyone reading or maintaining these wrappers is likely to misjudge what the check does. The guard should be named for what it does: it asks whether a native error is waiting and then raises that error. The wrappers' behaviour must not change.

Right now every proxy method here, including listAvailableCameras, hasCamera, the camera and decoder getters, and the static getSsiVision overload, calls into NativeMethods, keeps the result, and then checks ExceptionGuard.IsLoaded. If that is true, it throws whatever ExceptionGuard.CreateError() returns. The same pattern appears in the image-property and image-format wrappers: the focal number, JPEG quality, zoom step, white balance, flip, orientation, camera ID, the intrinsic contract getters, and setQuality. The logic is fine. The names are the problem. "IsLoaded" sounds like a check on the native module, and "CreateError" sounds like it makes a new exception rather than surfacing the one the native call left pending.

I plan to rename the two members to Pending and TakePendingException. "Pending" matches how the existing comments already describe the situation ("a pending native error", "Native errors are only picked up after the call returns"). "Take" says the caller receives the error that is waiting. I still need to look at the guard's implementation to confirm it really clears its state on retrieval. If it doesn't, the new name would promise something the code doesn't do, and I should either make the retrieval consume the error or pick a different name.

I also considered two other options. One is to keep the old members as obsolete forwarders. The other is to fold the check into a single ThrowIfPending helper. Forwarders would leave two vocabularies in generated code for no benefit. A helper would change the shape of every call site and hide the throw from the compiler's flow analysis in methods that return values. A straight one-for-one rename keeps each line doing exactly what it did before, which makes the change easy to review across this many files.

The ordering quirks stay as they are. The check still runs after the result is built. An owned result such as the CameraInformationVector or an owned IFrameDecoderProxy is still left for its finalizer when the guard throws. Borrowed wrappers are still created with false. A null pointer still yields null before the check. Void methods like setQuality keep the check as their last statement. I am not changing any of that in this pass.

Beyond these wrappers, the ExceptionGuard class itself needs its members renamed. Any other hand-written or generated wrapper that uses the old names has to move too. If the wrappers come from a SWIG typemap or template, that source needs the same edit, or the next regeneration will bring the old names back. A full build will catch any call site I miss. For tests, I want three cases. First, a native call that raises an error surfaces as an exception from the proxy. Second, a call that succeeds returns its value untouched. Third, a failing call followed by a succeeding one does not rethrow the stale error, which is the case that pins down what "take" means.